The OData filter builder for the MYOB AccountRight connector writes decimal and double literals in the machine's current culture. On a machine set to a comma-decimal culture such as German, 12.5 comes out as 12,5M, and the service rejects the filter or misreads it. Numeric literals should always use a point, whatever the culture.

Today `WriteValue(decimal)` and `WriteValue(double)` append the value through string interpolation, `$"{value}M"` and `$"{value}d"`. Interpolation formats with `CultureInfo.CurrentCulture`, so the separator follows the host locale. The OData literal syntax wants a point. I will format each value explicitly with `ToString(CultureInfo.InvariantCulture)` and then add the suffix. That is simpler than pinning the culture around the whole builder. It also keeps the fix local to the two numeric writers, which is where the culture reaches the output. The Guid and null outputs don't use the culture's decimal separator. I still need to check the `DateTime` writer, which the test expects as `datetime'2024-03-01T09:30'`, to see whether it is culture-safe.

The existing test only passes on point-decimal machines. I'll make it set `CurrentCulture` to de-DE before writing the values and restore the previous culture afterwards. It should then assert that the text still reads 12.5M and 1.5d. If the assertion fails, it fails after the culture has been restored, so a failure doesn't leak the culture into other tests. A failure earlier, during the writes, would skip the restore.